The custom data grid in Soap.CustomControls exposes an item-source-changed hook, but it never fires when the grid's items source actually changes. Consumers should be notified, with the old value, the new value and the sorting-preservation setting, so they can react to data source swaps.

Right now ItemSourceChanged is a plain auto-property of type ItemSourceChangedEventHandler. Any caller can overwrite it with assignment instead of subscribing, which silently drops other handlers, and outside code can invoke it. More importantly, nothing in the grid ever raises it. The items-source-changed handler works with oldValue and newValue and restores sorting behaviour based on PreserveSortingOnDataSourceChange, then returns without telling anyone.

I'll turn the member into a real event so handlers attach with += and can't be clobbered. At the end of the items-source handler, after the existing sort-preservation logic has run, I'll raise it with the null-conditional invoke, passing this plus an ItemSourceChangedEventArgs that carries OldValue, NewValue and PreserveSortingOnDataSourceChange. Raising it last means subscribers see the grid's final sort state. Existing code that assigns the property with = will no longer compile, so those call sites probably need switching to +=. A test should set the items source twice and check that the handler receives the correct old and new values and the flag.